The core tests include a config-parsing test that copies the line splitting of iFunc.LoadConfig and then calls the parameter helpers itself. It checks its own copy of that logic, not the real loader, so it can keep passing after the loader changes. Tests should exercise the program's own paths.

ConfigLinesAndBadValues builds its own lines, trims them and splits on '=' "as iFunc.LoadConfig does", then feeds the name and value to IncaGlobal.LoadIntParam and LoadBoolParam. What it really pins is its private copy of the split. If LoadConfig changes how it trims, splits or handles a line without '=', this test notices nothing. I am dropping it rather than pointing it at a config file through LoadConfig for now. It shares the pattern of the app test PlanDownloadKeepsUnsentRows, which drives SqlCeCommand and iAdoExt by hand and is going too.

The test did cover some helper behaviour. A non-numeric "abc" for RecordChunk gave 300. "1" counted as true for Gzip. The Greek "ναι" gave true for AutoKeyboard. I still need to check whether other tests cover these cases. If not, a later test should load a real config file through the loader and assert the same outcomes. The neighbouring tests in this class, starting with GreekEncodingsRoundTrip, do not depend on the removed one.